When the "selected items" folder in the navigation tree is opened, the document list shows only the checked main documents and leaves out checked related documents. The node's count already includes both kinds, so the list and the count disagree. The folder should list every checked document, main and related.

When lastSelectedFolder is a NavigationTree.SelectedItemsNode, the list is built only from documentsListEx1.CheckedItems.Values, and then the text filter in lastTextFilter is applied. Meanwhile documentsListEx1_CheckedChanged labels the node with the sum of CheckedItems.Count and CheckedItemsRelated.Count. So with 3 main and 2 related checked, the node reads "Selected(5)" but only three documents appear. The fix is to append CheckedItemsRelated.Values to the same list before filtering. That way related items go through the same text filter and the same handling that follows, instead of needing a separate path. Duplicates are possible if a document sits in both collections, and that still needs a look.

I also rewrite the comment in the handler. The old wording says it renames whichever node is selected. The new wording should make clear that SelectedNode is expected to be the selected-items node, not the highlighted one. A test should check that, with both kinds checked, the node's count matches the number of listed documents, and that the text filter also narrows related items.